The test helpers have two separate ways to fill a component's serialized fields the way the Inspector would. The UI tests use their own reflection-based Set in the UI test kit, while the runtime tests go through Engine.SetField and keep a private Add helper for creating a component and filling its fields. The two can drift apart, so a test that passes in one suite may say nothing about the other. Field-filling should work the same way across all test suites, and the component-creation helper should be shared instead of living privately in one test class.

Today UiTestKit.Set walks up the type hierarchy. For each type it looks for a declared instance field, public or non-public, with the given name. It sets the first match and throws MissingFieldException when nothing matches. The UI tests call Set to wire up AssetCategoryTab sprites and text colours, the RadioButtonIconSwap references, UIFadeAndMove durations, HomeNav buttons and sliders, ToggleButton groups, and so on. The runtime tests already use Engine.SetField, and one runtime test class has its own private Add<T> that adds a component and applies a list of field/value pairs through Engine.SetField. That gives two field-setting code paths for the same job.

I want a single path, and Engine.SetField is the one to keep, because the runtime side and the test Engine already depend on it. I will drop Set from UiTestKit along with its System.Reflection import, and trim the class summary so it no longer claims to fill serialized fields. It keeps the inactive-first objects and pointer events. In this file every Set call becomes Engine.SetField, the same for the tab fields, the radio button graphic and text, and the icon swap's animator, button, controller and sprite arrays. I could have kept Set as a thin forwarder, but then there would still be two names for one operation. The private Add moves into a new internal SceneKit class in PelvaNix.Tests, and the runtime class pulls it in with a using static import, so UI tests can use it later too.

The edge case is behaviour parity. Set searched base types for private fields and failed loudly on a missing name. I still need to check that Engine.SetField also finds private fields declared on base classes and does not silently ignore a typo. Otherwise a field misspelled in these tests would leave the component half-wired, and the failure would show up later and look unrelated. The other callers, the fade/move, pan, home nav and toggle tests, need the same switch, and I should search for any remaining Set calls so nothing still refers to the removed helper.

The tests themselves should not change meaning. The radio-button tab test should still see the active sprite and text colour applied, and the icon swap should still follow the controller after OnPointerDown. If these pass unchanged after the switch, Engine.SetField is covering what Set covered.